When the store is opened from the map window, its Back button always returns to the main UI instead of to the map. Back should return to the window the store was opened from, and still fall back to the main UI otherwise.

Right now onBackClick in MallViewMediator unconditionally calls Common.ui.SwitchWin("UI/MainUI/MainUI"), so the origin of the store is ignored. The store model already carries preWinName. Probably the map's mall button sets it when opening the store, though I should confirm that. I'll have Back use preWinName when it is non-empty and otherwise use the main UI path. I'll clear it before switching. If it stayed set, a later opening of the store from the main UI would wrongly send Back to the map. I prefer this to letting each caller pass a target into the store, because the model field is already there and the store is opened from several places.

The test in A6Tests should log in, open the map, click MapWin(Clone)/m_btn_mall, show, then click MallWin(Clone)/m_btn_back and show again. The second show must contain MapWin(Clone). The existing assertions on the title and the remaining-time texts stay, run against the combined output.